In the user popup handlers, the local variables for the check-for-update dialog and the employee profile window are both named as if they were the About window. This is misleading when reading or maintaining the code. Each variable should be named for the window it actually opens.

Two click handlers, CheckUpdate_Click and Profile_Click, each create a window, close userPopup, and then show the window. Both store the new window in a local called msgAboutWindow. In the first handler that local holds a MainDialog, and in the second it holds an EmployeeProfile built from HeaderBarControl.CurrentUser. The name was probably carried over from an About handler. It makes the code misleading to anyone who later edits these handlers.

The fix is to rename each local for what it holds: updateDialog in CheckUpdate_Click and profileWindow in Profile_Click. The variables are local to each method, so nothing outside either handler refers to them and no other code needs to change. Behaviour stays the same: the same constructors run, the popup still closes before Show is called, and the order is unchanged. There is nothing new for a test to pin down. A build that succeeds and both menu items still opening their windows is enough.